Several Android screens misbehave when a user retries an action or backs out halfway. A verification code sent to one number still works after the phone field changes, and a fixed code is accepted no matter what was sent. Repeating registration or sending a code again piles up completion handlers, so results fire more than once. Backing out of the camera leaves the car photo broken. A failed name change still updates the stored profile. The first tap on customer service dials a fallback number. Each case should behave correctly and be covered by tests.

These are separate defects. They share one pattern: work is done before the outcome is known, or it is done again on every tap. On the registration and change-phone screens, `code` keeps whatever was sent last, even after the phone number is edited. The registration check also accepts `txtcode.Text == "0323"` regardless of what was sent. Both screens attach `SendMessageCompleted` with `+=` on every send, and the registration screen does the same for `RegisterUserCompleted` on every confirm. A second send or registration on the same screen therefore runs the handler twice. For registration that probably means two dialogs stacked on top of each other.

My fix is small: clear `code` in the `TextChanged` handler of `txtphone`, drop the fixed-code branch so only `code == txtcode.Text` passes, and put a matching `-=` before each `+=`. I considered subscribing once in `OnCreate`, but the files already use the `-=`/`+=` pair for `DeleteCarByIDCompleted`, so I follow that style and keep the changes local.

On the car screen, both the "拍照" and "相册" buttons recycle the bitmap in `txtPicture` before the picker opens. If the user backs out, `OnActivityResult` returns early because the result is not `Result.Ok`, and the ImageView is left holding a recycled bitmap. The recycle belongs in `OnActivityResult`, after the `Result.Ok` check and before the new image is decoded. That way the old bitmap is released only when a replacement is actually coming. The car list has a related problem: `Loading.Show` runs as soon as the delete dialog opens, so cancelling leaves the spinner up. I move it into the "确定" handler.

The profile screen sets `Shared.UName` and `Shared.Gender` right after calling `UpdateUserNameAndGenderAsync`, before the server has answered. To apply them only on success, I turn `uname` and `gender` into fields so the completed handler can read them. The handler then writes them to `Shared` only when `e.Result` is "基本信息修改成功！". I also add the `-=` before `+=` there. The customer-service tap has a different ordering bug: it starts the call intent right after the async lookup, so the first tap uses an empty `uphone` and dials the fallback number. I move the intent into `pws_GetConfigValueByTypeCompleted`. An error still shows a toast, and then the call falls through to `uphone` or the fallback.

The edge case I want to keep is the loop in the registration test. It retypes the same phone number, which still fires `TextChanged` and clears the code. That is why it requests a fresh code with `SendCode(NewPhone)` before the successful attempt. It also uses "0323" as a known-wrong code unless the real code happens to be "0323", in which case it uses "1234".

The tests need to cover several cases:
- A wrong code fails with "验证码错误!", including "0323".
- A valid code typed against a different number fails, on both the registration and change-phone screens.
- After the gift dialog is dismissed with Back, registering a second number shows exactly one dialog, and `Shared.Mobile` ends up as that number.
- After the camera is opened and abandoned, the shown `BitmapDrawable` is not recycled.
- With the server disposed, a name change leaves `Shared.UName` as "李四".
- The first customer-service tap already sends "tel:4006000000".